When a logout is cancelled or fails, the logout flow leaves its close handler attached to the view's OnClose event. A later close of the view then calls Cancel on a cancellation source that has already been disposed. The handler should always be detached once the logout attempt ends, however it ends.

Right now OnCloseClick is a local function declared inside the inner try block, next to where it is subscribed to view.OnClose just before awaiting controller.Logout. It only unsubscribes itself when the view actually closes. If Logout completes, throws, or is cancelled some other way, the subscription outlives the method. The outer finally then disposes cancellationSource. A later close would call Cancel on that disposed source, and the view keeps a reference to this flow.

I'll hoist OnCloseClick up beside the existing local cancel handler so it is in scope for the outer finally. Then I'll unsubscribe it there, before Dispose. Unsubscribing a handler that is not attached is a no-op, so the double removal is harmless when the close path already ran, or when an exception fires before the subscription happens. A test should finish or fail a logout and then raise OnClose, checking that nothing touches the disposed source.